Placing a point with Draw Point takes two steps today: click the map, then press "End edit" (SHAPE_END_EDIT) to commit the point. A single point has nothing left to edit. The click itself should place the point and finish it, with the mouse moving to the spot first as a real user's would. Follow-up actions, such as the node dialog for a manhole that has no shape, should open straight from that click.

At present DRAW_POINT behaves like the line and polygon tools. The click only opens an editor shape, and the user has to press SHAPE_END_EDIT before the point exists and any follow-up runs. This test for placing a manhole's missing shape copies that sequence: it clicks DRAW_POINT, clicks the map at 2600050, 1200050, presses SHAPE_END_EDIT, and then waits for the NodeForm dialog showing "MH5". I want the point committed on the mouse action itself. Another test of the start-node flow now waits for ExtendedViewerMode.gisDrawPointDirect instead of gisDrawPoint, and the drawing tests replace their Draw Point Press plus SHAPE_END_EDIT pairs with a zero-length Drag.

A direct point mode probably depends on the pointer position the viewer tracks. In this test I therefore move the mouse first: I convert the map point to screen coordinates with MapToScreen and invoke the protected OnMouseMove on GISViewer through reflection, since a synthetic click alone may not update that position. Then ClickMap, and the NodeForm must appear with no SHAPE_END_EDIT press. The test pins down that a single click yields the point and the dialog. The snap tests also need to hold under this mode.